Several Oracle data-access methods in the faculty module open a connection and close it only on the success path. These are CheckPractice, GetClinicInactive, GetApptListTotal, the appointment list query and the string-returning procedure call near the top of the class. If anything throws part way through, the connection is never released. Examples are a failed procedure call, a non-integer output value, or a bad StationID setting. Under repeated errors this can exhaust the connection pool and break unrelated pages. Each of these methods must release its connection on every exit path. Results and exceptions on normal and failing calls must stay the same.

Each of these methods follows the same pattern. It builds an OracleConnection from the AxiumConnectionString setting and calls conn.Open(). It then runs DataAccessLibLite.SetOptimizerGroupOff, sets up and executes a command, and calls conn.Close() just before returning. The Close is plain straight-line code. Any exception thrown between Open and Close skips it and leaves the connection object undisposed until finalization. That exception could come from the command, from Int32.Parse in CheckPractice, or from the page-count arithmetic in GetApptListTotal. In a web app that means pooled connections pile up after errors.

I'll wrap everything from conn.Open() through the return in a try block and call conn.Dispose() in a finally. The smallest-looking fix would be to move the existing conn.Close() into a finally. Dispose is the better call, though: it closes the connection and also releases the object's resources, and calling it after an explicit Close is harmless. I'll leave the existing Close calls where they are so the success path behaves exactly as it does now. A using block would be equivalent. Try/finally lets me keep the bodies untouched and avoid reindenting them, so the change stays easy to check method by method.

Return values need care. Expressions such as vReturn.Value.ToString() and Int32.Parse(vReturn.Value.ToString()) == 1 are evaluated before the finally runs. Disposing the connection therefore can't affect the value handed back. In the appointment list method, SafeDs(ds) also runs before disposal. It works on an already-filled DataSet, so it probably doesn't need the live connection, but I should confirm that. If conn.Open() itself throws, the finally still disposes a connection that never opened, which is fine. I'm not catching anything, so callers still see the same exceptions, including the Int32.Parse failure that the comment in CheckPractice says is intended to surface.

The StationID lookup in the appointment method, read with Convert.ToInt32, may throw after the connection exists. If it sits inside the try, that path is covered as well. I still need to check where exactly it is read. Other methods in the class, GetPracticeCountry for instance, open connections the same way. They need a look to see whether they have the same gap. This pass only covers these five.

A test should make each method fail after Open and check that the connection ends up closed and disposed, or that the pool doesn't grow across repeated failures. Useful failures would be a non-numeric procedure output for CheckPractice and GetClinicInactive, and a bad StationID or a failing query for the appointment methods. The test should also confirm the original exception still reaches the caller. On the success path, it should pin that CheckPractice returns the raw integer, that GetClinicInactive returns true only when the value is 1, and that GetApptListTotal returns the page count it did before.